PDF report creation misbehaves when the PDF engine is slow or fails. If it runs past the time limit, the user gets a raw exception message, and if it ends without writing the output file, the app waits forever with the busy cursor showing. A killed or failed run should show the usual "Failed to create PDF" error and the cursor should return. Process and bitmap handles should be released after each report. In the approved, rejected and unsuitable grids, the arrow marker should land on the row the user clicked even when the grid is sorted.

The report path starts the PDF engine with Process.Start and waits at most 10 000 ms with WaitForExit. It then reads ExitCode straight away, and only after that checks HasExited and kills a still-running engine. Reading ExitCode on a process that has not exited throws, so when the engine times out, the catch block shows the exception text in a MessageBox. The kill is never reached, and exitCode keeps whatever value it held before. The comment above the wait even describes this order, so it matches the code but not what should happen.

The second problem is the polling loop. When exitCode is at least 0, it spins with 750 ms sleeps until the output file exists and the process has exited. If the engine exits cleanly but writes no file, the loop never ends, and Mouse.OverrideCursor is never reset to Arrow. I want to kill first, then call WaitForExit with no timeout so the kill has finished, and only then read ExitCode. A killed engine then gives -1, which fails the existing exitCode >= 0 check and shows the normal error dialog. I also want the success branch to require that the output file already exists under resourcesPath plus fileName. An engine that ended without producing it is treated as a failure. I am keeping the loop itself rather than removing it, because it is harmless once the file is known to exist and the process has been waited on, and keeping it keeps the change small. I will rewrite the comment so it describes the new order.

The handles need attention too. The engine Process is never disposed, and neither is the Process returned when the PDF is opened in the viewer. Process.Start on a document can return null when an existing viewer takes the file, so that result needs a null-conditional Dispose. The engine process gets disposed after the branch, before the cursor is reset. In the method that saves installation.jpeg, the Bitmap copy is saved and then left to the finalizer. It should be disposed right after Save so the GDI+ handle and the file are released.

The three SelectionChanged handlers put the arrow on approvedAnchors, rejectedAnchors or unsuitableAnchors at gridX.SelectedIndex. SelectedIndex is a position in the grid's view, not in the backing collection. Once the user sorts a column, that index points at a different item, so the arrow lands on the wrong row. SelectPdf already uses CurrentCell.Item, so casting SelectedItem to ResultDataView matches what the rest of the handler uses. The loop that clears the old selector still walks the backing collection, and that stays correct because it only searches for a non-null selector.

Edge cases. If the engine finishes within the limit, HasExited is true, nothing is killed, and ExitCode is read as before. If Process.Start itself throws, the catch still shows the message, and the placeholder Process created beforehand is what gets disposed. I should still check how exitCode is initialised to be sure that path ends in the error branch. The SelectedIndex >= 0 guards already ensure SelectedItem is non-null when it is cast.

A test should cover an engine that exceeds the limit: it should end with "Failed to create PDF", no exception dialog, and the cursor restored. Another should cover an engine that exits 0 without writing the file: it should hit the same error instead of hanging. A third should sort each grid and select a row, and check that the selector is set on that exact ResultDataView.